The helix deviation results tag each value with a unit or format through short codes whose meaning is unclear. One code marks the three deviations, another marks the quality grades. Anyone reading or extending these result properties has to look up what each code stands for before they can tell whether a new value is shown as a small length or as a plain number, and mistakes are easy. The wanted outcome is that each result property states its unit kind in a name that reads as plain English. Displayed values and labels stay exactly as they are today.

In this class every result is a computed property with an SFL attribute. The attribute takes a display title, for some properties a symbol in HTML markup, and a trailing argument that picks how the value is treated. The three deviation properties pass IIP: PNET for the total helix deviation, NNET for the form deviation and ONET for the slope deviation. Every quality-grade property passes IZL. That covers the obtained ISO and AGMA grades, the designed grades SNET and HOET, and the worst-of-three achieved grades TOET and GOET. The codes say nothing about what they mean. I only learn from how they are used that one probably means a very short length, such as a tooth-flank deviation, and the other means a dimensionless number.

That is the real problem. Nothing computes wrongly. But someone adding a new deviation or grade has to guess the right code or go find its definition, and a wrong pick would quietly show a grade with length units, or a deviation without them. So I want the unit kind written at the point of use in words: LengthVeryShort for the deviations and Number for the grades.

I could leave the codes and add a comment above each attribute, but comments drift and would be repeated across a dozen properties. I could also add readable aliases next to the old codes. That keeps two names for one thing, though, and new code would likely keep using whichever name it copies. Renaming the members where they are defined and updating every caller gives a single readable name, and the compiler finds any use I miss. That is why the change reaches past this class.

The values behind the names must not change. LengthVeryShort has to resolve to exactly what IIP did, and Number to exactly what IZL did. Otherwise the deviations could be shown with different units or precision, or the grades could pick up units. I also want to check how this class refers to the names without qualifying them. It may use a static import, or inheritance from a type that holds them. Whichever it is, the new names have to be reachable the same way. The titles, the HTML symbols and the expressions such as Math.Max over VNET, BNET and WNET stay untouched. The NamedObjectList attributes below the changed properties take no unit argument, so they need no change.

Beyond this class, every other SFL use of the old codes has to move to the new names in the same step. That probably includes the profile deviation results and other gear reports. If the codes are also used in lookups keyed by name, such as serialized settings or report templates matched as strings, those need a look too. A compile-time rename would not catch them. If any such key is stored, I would keep the stored value the same rather than rename it.

A test should fix the output rather than the names. For a known gear and set of measured points, a result listing should show the same titles, symbols, unit labels and formatted values for the three deviations and the grade properties as before. It should also check, through reflection if needed, that every SFL property on this class carries one of the expected unit kinds. The deviations should carry the length kind and every grade the number kind.